When a sent distribution fails to load its details or refresh, the Sent Thru view should report it the same way it reports other loading failures: show an error message and display the error in the preview pane for that distribution.

The distribution operations are being renamed to one uppercase set. The sent distribution now tags both LoadFullInfo and Refresh with DistributionOperations.REFRESH, where it used Receive before. Today this controller's LoadingError only reacts when errorArgs.Operation is DETAILS_LOAD. Once the sent distribution reports load failures as REFRESH, that branch would never be hit, and the ERROR_LOADING_DISTRO message would not appear. Probably it was already missed before, since those calls used Receive. The fix is to compare against REFRESH so the check matches what the model actually reports, rather than keeping a separate operation value that nothing raises.

The second handler does the same kind of thing. When the failing distribution is the one the previewPane is displaying, it builds a new DistributionErrorArgs for the pane. That should carry REFRESH too, so the pane's own handling of the operation stays consistent. The DETAILS_LOAD value may still be used elsewhere, and the preview pane's handling of the operation still needs a look. A test should make LoadFullInfo or Refresh fail and check two things: the loading error is shown, and the preview pane receives REFRESH for the displayed distribution. Another test should check that a DELETE error does not produce the loading message.